The text-driven host can only start the game at the title, and it can only press keys or pad buttons. Screens that expect a mouse press on a button cannot be driven, and a single level cannot be tried without playing through to it. I want to start the host directly in a named scene, the way the editor plays an opened scene. I also want a command that presses an on-screen button by its text, like a mouse click. It should be able to pick the N-th button when several share that text.

Right now HostProgram.Main resets the engine, calls Scenes.Boot() with no arguments, and that always ends at the title. Its command loop knows press, hold, pad1, pad2, wait, look and quit. There is no way to choose a starting scene and no way to reach buttons that only respond to the mouse. For the start scene I'll give Boot an optional scene name that defaults to "Title", and pass the first command-line argument when there is one. Inside Boot, a non-title scene is loaded with Application.LoadLevel and stepped once before the root is set active, so the objects that live across scenes wake inside it as they would in the editor. Keeping the default means existing callers behave as before.

For clicking I'll add a "click [N] TEXT" command. It matches buttons by text prefix, and the engine does the actual press through an Engine.Click taking the text and a one-based index. Whether that helper exists and how it finds buttons still needs a look. The ambiguity is a first word that parses as a number. I only treat it as the index when more words follow, so "click 3" means the text "3". The rest of the words are rejoined with single spaces. I then run two frames so the reaction shows. Tests should pin the index parsing, a numeric-only text, a prefix match, and booting straight into a level scene.